The brain's prompt assembly no longer agrees with the rest of the engine. Each caller uses its own wording for the world-context options, the reference-chapter selection arguments and the kinds of journal entries, so the calls don't line up with what they call. I want one shared vocabulary so prompts build against the current signatures and the jobs read the journal consistently.

In WorldBrain, both the intent prompt and the narration prompt call _context.Build(world, compact: true). The reference lookup calls pack.Content.Reference.SelectChapters with named arguments playerText, intentRefs and intentChecks. The background jobs each use a different flag for the same builder (includeRules in GenesisJob, includeSheet in WorldPulseJob). They also use different names for the same journal entries: Prose and Scene for narration, Action for the player's line, Check for rolls, System and Dm and Event for applied changes. The builder and the selector have probably settled on a single parameter set, so these call sites no longer match it.

In the brain, I'll pass includeSecrets: true to Build for both the intent and narration prompts. That matches what the jobs now request. I'll rename the SelectChapters arguments to actionText, requestedRefs and checks. I'm keeping named arguments rather than switching to positional ones, because three similar values next to each other are easy to swap by accident. One thing to check is whether moving from compact to includeSecrets changes how long or how detailed the brain's prompt is. The jobs' EntryKind filters and the JobPrompt field names need the same rename. A test should confirm that StateKeeperJob and NotesJob become due after a TurnEngine.RunAsync turn adds a Narration entry. It should also check that Change entries land in their digests.